Checking whether a player can pay an item action's consume cost throws a null reference exception when no item is supplied, because only the consume case is let through with a null item. The check should simply report that the cost is not satisfied instead of crashing.

In SatifiesUseCost, the early guard returns false for a null item only when the cost type is not CONSUME, so a null item with a CONSUME cost reaches the consume branch. That branch reads item.Count right away, so a null item throws instead of producing an answer. The guard's own comment already points out this contradiction.

I could widen the early guard to reject null for every type, but the guard deliberately lets CONSUME through. Other code may count on that, so I would rather keep that shape and make the consume branch itself null-aware. It should return false when item is null and otherwise keep today's check: this stack's Count or the player's total CountStacks must reach ConsumeCount. I also need to update the guard comment to match. A test should check that a null item with a CONSUME cost returns false without throwing. It should also check that a non-null item still passes through either the single-stack path or the combined-stacks path.